The curve controls don't agree on what the resting, unselected state is called. This one uses `Unselected`, and others use `Dismissed`, `Normal`, `Default`, `SHRINK` or `CURRENT`, with `Selected` sometimes written `SELECTED`. Every control should use the same pair, `Common` and `Selected`, so they compile against one shared status enum and behave consistently.

In this control, the click handler switches on `data.CurrentStatus`. When the state is `DataFormat.Status.Unselected` it calls `BeSelected`. When it is `Selected` it goes back to `Unselected`, restores `commonBrush` and `lineBrush`, and removes the panel. `RemovePanel` also sets `Unselected`. Some of the sibling controls name that resting value differently. To get one `Status` enum whose members are `Common` and `Selected`, every control has to use those two names. I'm renaming rather than aliasing the old values, because aliases would keep the confusion in place.

Here that means changing both the switch case and the two assignments to `Common`. It also means dropping `using Curve;`, which probably isn't needed for the enum, though any other types it supplies still need a check. The sibling controls need the same rename, and some also need `SELECTED` changed to `Selected`. One control needs its `using Guider.DataFormat` changed to `DataFormat`. A test should check that clicking toggles Common to Selected and back, and that `RemovePanel` leaves the status at Common.